The artillery and gun scripts are hard to read. ArtilleryTarget uses meaningless local names (num, num2, num3) for the random detonation offsets, and it writes its guards as double negatives such as !(Time.time <= nextRoundToLand). The GUI scripts have the same kind of noise. Behaviour is fine; the aim is readable code that works exactly as it does now, so future tuning of accuracy and intensity is less error-prone.

In ArtilleryTarget.Update, the code fires a round once Time.time passes nextRoundToLand. It advances the schedule by intensity and picks random errors within ±accuracy on x and z. The y error is random unless flat is set, in which case it is 0. It then instantiates roundDetonationBlast at the offset position. The locals are num, num2 and num3, and the mapping is not obvious: num2 goes into z and num3 into y. I'll name them xError, zError and yError so the Vector3 constructor reads correctly. I'll also rewrite !(a <= b) as a > b. For floats this is only equivalent when no NaN is involved, and Time.time and nextRoundToLand shouldn't be NaN. The same goes for the guard in ChangeIntensity, which becomes newIntensity > 0f.

Order matters here. The Random.Range calls must stay in the same sequence (x, then z, then y) so a seeded run produces identical results. Only the names change. The sibling GUI scripts get the same treatment: always-true flag locals go away, and the muzzle offset variables get clear names. A test should fix the random seed and check that the detonation points and the cadence of nextRoundToLand are the same before and after. It should also check that flat still yields zero vertical error and that ChangeIntensity still ignores values of 0 or below.